The one-line `ContinueWith` calls in several view models, which hide the loading dialog and then rethrow any fault, are hard to read and review. I want them laid out consistently across the view models without changing behaviour. A few comments also read awkwardly and should be reworded.

Each search method runs its service call inside `Task.Run` and attaches a `ContinueWith` continuation. The continuation posts `UserDialogs.Instance.HideLoading()` to the main thread and then calls `result.GetAwaiter().GetResult()`, so a fault from the background work is rethrown into the surrounding catch, which shows the alert. All of that sits on one long line, so the two steps and their order are easy to miss when reading. I will put the lambda body on its own lines, one statement per line, keeping the same two statements in the same order.

The same one-line continuation probably appears in several view models, including one method that has it twice. I will change every copy the same way so they stay uniform. The comment near `ExecuteSearchItemsCommand` in the constructor, and a couple of comments in the container inquiry view model, only get clearer wording. Nothing about behaviour changes, so there is no new test to write. Existing behaviour still needs to hold: the loading dialog is hidden on both success and fault, and the fault still reaches the catch.